The frame table test for GetFramePosAftAndFwdOfPos carries bug-tracker numbers in its name, its summary and an inline comment. Those references mean nothing to most readers. The test should describe the behaviour it checks, so it reads cleanly without any tracker history.

Right now the test is named Test09_Bug618122GetFramePosAftAndFwdOfPos. Its XML summary opens with "Test Bug 618122, Open Hull 600105 -", and the body has a comment saying it uses the test case from bug 618122. The test logic is fine: it builds a CsisFrameTable named "MT_FrameTable" and checks the aft/fwd frame positions. The only problem is that the identifiers and comments are tied to ticket numbers. I'll rename the method to Test09_GetFramePosAftAndFwdOfPos, keeping the Test09 prefix so the ordering stays the same. I'll shorten the summary to the behavioural description and delete the bug comment.

The comments that explain the stern spacing are useful documentation, so they stay. Nothing in the assertions changes, so the test pins down the same behaviour as before. Renaming the method could affect test filters or CI configs that select it by name, so I should probably search the project for the old name. No other code should depend on it.